The segment-versus-box overlap test in the geometry shapes code keeps its rounding slack for the three cross-product axis checks in a local called `num`, which says nothing about its purpose. Readers should see at a glance that it is a comparison tolerance. The test's results must stay exactly as they are.

Right now the three separating-axis checks each compare the absolute value of a component of a crossed with c against a sum of products of b and e. Each adds a small 1E-12 slack held in a local named `num`. The comment above already explains that the slack absorbs rounding when the segment runs parallel to an axis and both sides are near zero. The variable name is the only thing still hiding that meaning. I'm renaming it to `tolerance` so it matches the comment and the name-clarity cleanups going on elsewhere.

I'm keeping it a local and not promoting it to a shared constant. Nothing else here needs it, and moving it would widen the change for no gain. The value, the strict greater-than comparisons and the order of the checks all stay the same, so the behaviour can't shift. The existing overlap tests are enough, including the near-parallel segment that touches a box face. No new test is needed.